In the generated client methods, the HTTP send is started before the BeforeCall event is signalled. Listeners therefore see BeforeCall with the request already in flight. If a listener cancels at that point, the method returns and the send is left running and never awaited, while the finally block disposes the request under it. BeforeCall should mean what it says: listeners run before anything goes over the wire, and cancelling there should stop the request from being sent at all. This should hold for every call path, not just some of them.

Each method in this file follows the same pattern inside its try block. It calls sender.SendAsync(request, eventListener) and keeps the result in a local sendTask. It then awaits eventListener.Signal for BeforeCall with the request, checks eventListener.Token.IsCancellationRequested and returns if it is set. Only after that does it assign _response = await sendTask. The comments around this code admit the ordering: the request is in flight while BeforeCall listeners run, and an early return leaves sendTask unawaited. The finally block then disposes a request that the sender may still be using, and any fault in that orphaned task goes unobserved.

The fix is to drop the sendTask local. The call to sender.SendAsync moves to the point where _response is assigned, directly after the BeforeCall signal and its cancellation check. A cancel from a listener then returns before anything is sent, and _response stays null for the finally block. I considered keeping the early start and awaiting or cancelling sendTask on the early-return path. That would still send the request before listeners have had a say, so it only treats the symptom. It also makes BeforeCall useless for changing the request, since the send would already be using it. The ResponseCreated signal and its check stay as they are, after the response arrives. The comments that describe the old ordering need rewriting or removing so they don't contradict the code.

One side effect is that the send no longer overlaps with the listener work, so a slow listener now delays the call. That delay is the intended meaning of "before". The same pattern appears in the four methods here, and probably in the other generated files and their generator templates. Those need the same reordering so the behaviour is consistent everywhere, and I still need to check the rest of the project for places that hold a sendTask this way.

A test should use a fake sender that records whether SendAsync was called. A listener that cancels on BeforeCall should lead to zero calls, with no onOk callback and the request still disposed. A second test, with a listener that records ordering, should show BeforeCall firing before SendAsync is invoked and ResponseCreated firing after it completes.